The story progression in the world code is tracked in `scene` using bare integers 0 through 9. They are assigned at new-game setup and at game start, advanced when Cptn Vee speaks and when missions finish, and checked when the mission list is built. Nothing says what 3 or 8 means without cross-checking the dialogue tables, so the story flow is hard to follow and easy to break. I want each story stage referred to by a readable name shared with the dialogue side, with the game's behaviour unchanged.

Right now `scene` is a plain int, and every story transition is written as a numeric literal. `newGame()` and the `EVENT_BEGIN_GAME` handler set it to 0. Talking to Cptn Vee moves 0 to 1 and 2 to 3. Finishing any mission while at 1 moves it to 2. Missions 15, 25, 35, 45 and 55 each advance one step from 3 up to 8, and mission 65 at 8 moves it to 9, fires `EVENT_WIN_GAME` and marks the game complete. The mission-tier listing shows only `FIRST_MISSION` when `scene==1`. The same value is passed to `Dialogue.getDialogueByLevel`, so the numbers really belong to the dialogue tables. That is why I want named stages to live on `Dialogue`: introduction, first quest, first quest done, six level stages, and post-game.

I'm keeping the existing int and just naming the values, rather than turning `scene` into an enum. `getDialogueByLevel` takes `scene` as it is, and the Thom handler does ordering arithmetic with `scene<3&&scene!=1`. Probably other places compare or index with it too. An enum would force casts at each of those sites and widen the change well beyond a readability cleanup. Int constants on `Dialogue` leave every call signature alone, and the world code reads as the story it encodes.

The main risk is that the named values must equal the old literals exactly: introduction is 0, first quest 1, first quest done 2, level stages 3 through 8, post-game 9. Dialogue lookup probably indexes by `scene`, and the Thom condition relies on numeric order, so any renumbering would silently show the wrong lines or hide the mission tiers. The order of the checks in the mission-complete handler also matters. The if-blocks are not else-chained, so a transition could in principle cascade. That can't happen today because each level block needs a different mission ID and no block checks for the first-quest-done stage, and substituting names keeps that true. The mission IDs 15 through 65 stay numeric, since they are mission identifiers, not scenes. The Thom condition still uses raw numbers, so I'll check that it still means "before level 1, except first quest" under the new names. I also want to look for any other place in the project that reads or writes `scene`.

Besides the world code, `Dialogue` has to gain the constants. Its tables should ideally be documented against them, so the index-to-stage mapping is stated in one place. Nearby there is similar naming cleanup: `spd` in the shooting behaviours really means a fire interval, so `rate` is clearer. In `LargeShipRenderer`, the `w` field is shadowed by the `World w` parameter, which is why the loop needed `this.w`. Renaming them to `columns` and `rows` removes that trap without changing the drawing.

A test should pin the whole progression. A new game starts in the introduction stage. Talking to the captain there moves to first quest, and completing a mission moves to first quest done. Talking again moves to level 1, and each milestone mission advances exactly one stage. Mission 65 at level 6 reaches post-game and raises `EVENT_WIN_GAME`. A non-milestone mission leaves the stage alone. It should also assert that each constant equals its old number, so a later renumbering fails loudly.